The host can already open several SeqEdit support pieces through named jobs: the step settings, the attributes dialog, and save-as. It has no way to show the sequence editor's variables view, either the ordinary one or the execution variables view, over a real sequence file. That leaves no test for edits made through that view reaching the file. I want a host job named `seqedit-variables` that takes a sequence file and an optional `execution` argument. It should show the matching view over the context of the file's MainSequence. It should save the file when the view modified it. Its exit code should report whether anything changed.

The host's SeqEdit/Support jobs each build what one editor piece needs and then run it. Attributes and SaveAs already create a HostApplication and a SeqFileHolder around an AxSequenceFileViewMgr, so the file holder pattern is in place. Nothing yet hosts SeqEditVariablesView or SeqEditExecutionVariablesView. Those views need a column set, the application, a root property object and the holder. I will build the root with Engine.NewEditContext on the MainSequence, which probably gives the same Locals/Parameters tree the editor shows. For columns I will pass Name, Value, Type and Comment VariablesViewColumns. That means importing TSDotNetUIControls here.

I could have wrapped the view in one of the existing dialogs, but the view is a plain Control. The simplest host is a Form with the view docked to fill, run with Application.Run. I name the view "mVariablesView" so tests can find it. The second argument picks the execution variant only when it equals "execution". Anything else falls back to the edit view. After the form closes I check holder.IsModified. If the file was modified, I write it through AsPropertyObjectFile with the current format and return 0. Otherwise I return 1, so "nothing changed" shows in the exit code the same way a cancel does in the attributes job. The job also needs a row in Jobs.cs with the usage "<sequence file> [execution]". The file header comment should mention the new job.

For tests, RunWithDialog always clicks a button by name, but this form has no buttons. So I will let a null button mean "close the dialog". One test finds Locals.x in the edit view, sets it to 42 and expects exit 0 and the saved value in the XML. The other opens the execution view, checks that it is that type and that x reads 41, and expects exit 1 because nothing was modified.